The XML serialize helper is called `Serializer`, which reads like a noun rather than an action and sits oddly beside normal .NET method naming. Inside it, a local variable named `Stream` looks like the type name. I want clear, conventional names with unchanged behaviour, so the helper is easier to read and call.

The method takes a `Type` and an object and builds an `XmlSerializer` for that type. It writes into a `MemoryStream`, rewinds it and returns the text read back through a `StreamReader`. If serialization throws `InvalidOperationException`, it returns `string.Empty`. I am renaming the method to the verb `Serialize` and the local to camelCase `stream`, so it no longer reads as a reference to `System.IO.Stream`. The comment that names the method has to change to match. None of the logic changes: the same exception is caught, other exceptions still propagate, and the position is still reset before reading.

Any call site using `Serializer(...)` breaks at compile time, so I still need to search the project for callers. I could keep a forwarding `Serializer` method, but that leaves two names for one operation, so I'd rather update the callers directly. A test should check that a serializable object still produces the same XML text through the new name. It should also check that a type `XmlSerializer` rejects during serialization still gives an empty string.